Today the Insert, Update and Delete service methods for security history, prices and statistics (and the similar location, point, polyline and project methods) run Save in their finally block. If that save fails, the exception escapes to the client instead of coming back as the ObjectState these methods otherwise always return. A failed save should instead be reported through the method's returned state, just like an error from the operation itself, so callers handle every failure the same way.

Each of these methods follows the same pattern. It tries the operation, catches any exception into result (or _result, __result or ret, depending on the file) as a new ObjectState, and then calls Save and Close in finally before returning that state. Save takes no arguments, so it cannot report anything to the method. The comment in InsertSecHistory states this plainly: an exception from Save or Close is not caught and reaches the caller instead of an ObjectState. The project methods carry a similar note that a throwing Save skips Close.

I mean to pass the method's state variable to Save by reference, so that Save can write its outcome into the state the method is about to return. The other choice is a try/catch around Save in every finally block. That would repeat the same handling dozens of times across many files, while a single Save that takes the state keeps the call sites identical. The change therefore touches every data service method that uses this pattern. The comments that describe Save's exception reaching the caller, here and in the project file, probably need rewording once the new behaviour is in place.

The difficult case is when the operation has already failed and the catch has filled the state. A later save failure should not hide that original error without trace, so how Save merges the two needs a careful look. Close still runs after Save, and an exception from Close is a separate matter. Tests should force Save to throw after a successful insert and check that an error ObjectState comes back and that Close still runs. They should also cover an operation failure followed by a save failure, and check which error the caller sees.